When a univariate test is run from the analysis plugin and "View Plots?" is answered Yes, the result's statistics viewer should show the test's plot. Today the Kolmogorov–Smirnov plot comes up blank: its viewer refuses the result matrix because the matrix reports DataType.INTEGER, which in this library is the ordinary double-valued type. No test opens the viewer, so this went unnoticed. The KS, t and F plots should all draw, with values that match a numpy/scipy reference, and tests should check those values so a blank or wrong plot is caught.

The `Run` helper in the tests fills the plugin dialog and clicks OK. The follow-up message box is always answered with the button whose text, after removing "&", is "No". `RunTest` goes through it, so every univariate test skips the result viewer. Everything past the numbers, including the "statviewer" window and its plots, has no test coverage. I want a test that answers Yes and checks what is drawn.

On the viewer side, the KS line viewer's matrix check refuses a null matrix, one without two dimensions, one with no rows, and the data types COMPLEX, INTEGER and STRING. On refusal it clears the series list and the header text. DataType.INTEGER is this library's numeric type, held as Double, so a normal real-valued result probably reports INTEGER and gets refused. That leaves the empty chart. The fix is to stop refusing INTEGER and keep refusing COMPLEX and STRING. I will also note in the doc comment why INTEGER is allowed, so nobody adds it back. I could convert the matrix in the plugin before handing it over, but the check is wrong about what INTEGER means, so the check is what should change. The other refusals stay as they are, as do the clearing on refusal and the rule that the x row must be sorted ascending. The t and F viewers may have a similar check. They still need a look, and the new test will show whether they draw.

For the tests, I add an optional `viewPlots` argument, default "No", to both `Run` and `RunTest`. `Run` uses it as the text of the button to click. Because of the default, the existing tests keep clicking No without any edits.

The new theory covers three tests: index 0 (KS, drawn as `StatLinePlot`), 1 (t, `StatTtestPlot`) and 6 (F, `StatFtestPlot`). Each case adds the G1 and G2 columns and runs the test with "Yes". It then searches all controls under the main window with a small recursive `Descendants` helper and picks the control whose type name is the expected plot. The test casts it to `FlexLinePlot`, then asserts that the control exists and is visible before reading the chart.

The KS check reads two series from the first chart group. In series 1, the empirical steps, the first and last X must equal the sorted z range, from -1.715048 to 1.656911. Series 0, the normal cdf, must have first and last Y values of 0.0431682 and 0.9512312. The step series must hold twice as many points as Group1 has values, and its last Y must be 1.

The t and F plots draw shapes, not series. I read the private `shp` field of `ChartBase` by reflection and take its shapes. For each group at x = 0 and x = 1, I collect the shapes with `_X` within 0.1 of that x. The lowest and highest `_Y` give the interval ends. The single shape whose width `_X1 - _X` lies strictly between 0 and 0.06 gives the short mark, at the mean for t or at s for F. The reference values come from numpy/scipy. For t they are mean ± t(n-1, 2.5 %)·s/√n. For F they are s with bounds sqrt((n-1)s²/χ²(n-1)) at 2.5 % and 97.5 %. All of them are compared with a tolerance of 1e-5, and the values found are printed once all of them pass. Reflecting on a private field makes the test brittle, but the viewer exposes no other way to reach what it drew.